The SMP XML importer reports its errors as bare resource key names instead of readable text. A user importing a file with a bad schema, an unsupported read type, a spiral well-scan pattern, a malformed kinetic run time, missing wavelength data or an unparsable raw value sees something like "UnsupportedReadTypeError" or "XmlFileParser_XmlSchemaErrorMessage". Other parts of the program show the same symptom. Import errors should carry their real English messages, with any values filled in, so users can tell what is wrong with their file. The importer tests should check that text.

Today the importer tests assert that an ImportException's message equals a resource key: "XmlElementMissingError", "XmlFileParser_XmlSchemaErrorMessage", "UnsupportedReadTypeError", "WellscanPatternNotSupportedError", "KineticTimeSettingsTimeFormatError", "KineticTimeSettingsFormatError", "WavelengthDataMissingError" and "XmlChildElementValueCannotBeConvertedError". These assertions pass only because the string lookup hands back the key when it finds no text. So the tests lock in the broken behaviour. The same thing shows up in licensing, name generation, Gimli parameters, status updates, transforms, audit trails and the formula editor. That points to a shared cause in how resource strings are resolved, not to anything in the XML parser.

The fix belongs in that shared resource path, so the strings resolve to their real text. Once that works, the tests that pinned a key name with real text behind it break and have to expect the real message. I'd rather change the tests to match real text than keep them on keys. Checking keys would only prove that some key was chosen. It would not show that the user gets a sensible message, and it would not show that formatting arguments land in the right place.

Formatted messages need a close look. The kinetic time message comes out as "Value in KineticTimeSetting cannot be cast to ts". The raw-data message comes out as "Value in element Well and child element RawData cannot be parsed as high". There the offending value, "high", and the element names are substituted into the template. Pinning the full string checks both the template and the argument order. The missing-element case becomes "Xml Element PlateSection expected but not found", which names the element the parser wanted.

The schema error is different. Its text is "The XML format is not valid - " followed by whatever detail the validator produces. That detail comes from the XML schema machinery, so it is probably not stable. For both the Protocol-less missing-Wavelengths case and the non-Experiment document case I'll use Assert.StartsWith on that prefix, not an exact match. The test stays meaningful without depending on validator wording. The check that ImportSourceInformation equals the file path stays as it is.

The remaining cases can be exact matches: "Unsupported read type encountered." for both TimeCourse and Spectrum with FluorescencePolarization, "Only snake and raster paths are supported" for the spiral pattern, "Kinetic Time Settings data format should match aa:bb:cc, ha:mm:ss" for the four-part run time, and the long WavelengthIndex message for an Endpoint section with no wavelengths. I'll copy these strings exactly from the resource text, typos and quirks included. The test should pin what the user actually sees, and rewording belongs in a separate change.

Beyond this file, the other suites that asserted key names need the same update, and further files probably change too. Each one needs checking against the resolved text. A test run should show every assertion that still expects a key, which tells me where lookups still fail or which tests were missed. The importer tests pin two things: the resolved message for every error path the parser reports, and the stable prefix of the schema validation message.